The comment above the normal-limits setting check says "RECOMMENDED" selects recommended limits, but the code compares against the lowercased name of the UseMonographs option. Anyone editing the config from that comment writes a value that silently fails to match. The comment should name the value that actually works.

The code lowercases the AppSettings value for CONFIG_AUTHORIZERECOMMENDEDNORMALLIMITS_PROPERTY. It then selects recommended limits when the value equals YES_CONFIG_VALUE or NormalLimitsOption.UseMonographs.ToString().ToLower(). So "Yes" and "UseMonographs", in any case, are what match. The comment's "RECOMMENDED" is probably an older option name. The comparison is left alone and only the comment changes, because the behaviour itself is fine. Changing the enum or adding a "recommended" alias would alter which config values are accepted, and that is a wider change than the mismatch calls for.

Similar stale enum names turn up in comments elsewhere and get the same treatment. These include ScaleBoth/NoChart, DETECT_FAIL, DPNCheck_2, Pending and Normal/Stable, each corrected to the real enum member. The lowercase matching means "usemonographs" or "USEMONOGRAPHS" also work. A test could pin that "UseMonographs" and "Yes" select recommended limits while "Recommended" does not.